Calls into the string lookup go through a method whose name, gXtXKrPnX, says nothing about what it does. The result is hard to read, search and review wherever the argument parser and other callers fetch strings. The lookup should have a clear, descriptive name that is used the same way everywhere, with no change in behaviour.

The argument loop lowercases each argument and compares it with entries from Strings.Lookup to decide on install, uninstall or the ID switch. Every one of those entries comes through gXtXKrPnX, and the name is unclear. The Lookup class itself only turns the id into text. I want the method called GetString. Resources2.ResourceIds already has a GetString, and its OuYRpcCyf7 just forwards to it. Using the same name on both tables keeps callers consistent. I am renaming outright rather than adding an alias, because an alias would leave two names for one thing, which is the pattern I am removing from Resources2.

The rename has to reach every caller. Here that is the six comparisons with ids 0, 8, 16, 24, 32 and 44. Elsewhere there is the resource-name prefix built with id 70 in the assembly resolver. Any other caller of the old name still needs checking across the project, and the build will catch a missed one. The ids and the comparison logic stay the same, so install, uninstall and ID handling, including the trailing-ID case, should behave as before. A test should pin the parse results for each switch.